The demo peripheral detector hard-codes the model string "Oblalin 5" in each of the three simulated unpaired peripherals it adds. The factory that creates sound processors compares against that same model name. When the two are maintained as separate literals they can drift apart, and demo peripherals would then stop mapping to the Joe processor. The demo detector should always advertise exactly the model the factory recognises as Joe, with one source of truth for that name.

During detection the demo code sleeps between steps. At each step, while holding the lock on DetectedUpairedPeripherals and only if IsDetecting is still true, it adds a DemoUnpairedPeripheral. Each one passes the literal "Oblalin 5" as the model and demoModelName as the name, as the existing comment explains. The factory checks for the Joe model with an exact, case-sensitive equality, so a typo or casing change in any copy of the literal would quietly send demo units down a different path. I am moving the manufacturer, model and "Unknown" strings across the codebase into a shared Constants class. That class already covers CALLANO, the Joe, Thor and Averell models, the LiNX variants and DEMO_SOUNDPROCESSOR_MODEL. Here I use Constants.JOE_SOUNDPROCESSOR_MODEL so that the demo and the factory refer to one value.

The obvious alternative is to pass demoModelName or add a local constant in this file. I reject it because it only moves the duplication. The argument order stays exactly as it is, model first and then name, and the comment stays accurate. The addresses, sides and ownId values stay unchanged, including the one built from DateTime.Now.Millisecond. Nothing about the locking or the IsDetecting guard changes. A test should run demo detection and confirm that every detected peripheral's model equals the Joe constant. It should also feed the resulting detect information, with manufacturer Callano, to the factory and check that it returns a Joe.